Computers with no serial number all share one report folder, "bez_nomera". Their saved history therefore mixes different machines, and one computer's intake report can be taken as another's. Asking for history or the last intake without a serial should return nothing.

Today `History(serial)` resolves the folder through `FolderFor(serial)`, returns an empty list only when that directory does not exist, and otherwise lists every `*_zapis.json` in it, newest first. When there is no serial, the folder is the shared "bez_nomera" one. Anything built on `History`, probably including `LastIntake`, then picks up reports from unrelated computers. The fix belongs here at the source: return an empty list when `serial` is null, before the folder is listed. `Save` still writes reports without a serial into that folder. Only lookups by absent serial stop seeing them. I also update the summary comment to say why.

An empty-string serial is not caught by the null check. I still need to confirm whether callers normalise it to null before calling `History`.

The test should save a report under an empty serial, then assert that `LastIntake(null)` is null. It should also check that lookups for real serials such as "PF1ABC23" are unaffected.